The Azure Service Bus connectors have three problems. They ignore the BrokerHost property, so a client that is given another broker host still connects to the default endpoint. Publish fires the send and never waits on it, so a message the broker refuses is lost without any error. Calling Initialize a second time builds a new messaging factory and topology configurator and replaces the first ones. Clients need to reach the host they are given, see failed publishes as exceptions, and keep working through a second Initialize.

Today the service connector always builds its sb endpoint from the namespace plus the servicebus.windows.net suffix. BrokerHost is documented as defaulting to localhost, but nothing reads it. The Publish path calls azureTopicClient.SendAsync(azureMessage) and drops the returned task. Any fault, such as a property value the broker cannot serialize, is never observed and the caller believes the send worked. Initialize also assigns MessagingFactory and TopologyConfigurator every time it runs.

I'll keep "localhost" as the marker for the existing behaviour, so the default still resolves to the namespace's cloud endpoint. Any other host gets an sb URI on that host, using the messaging port and with the namespace as the path, which matches how the server connector addresses a broker. I parse MessagingPort with Int32.Parse, so a malformed port throws here; that fits the existing test that Initialize refuses a malformed port. For the send I block with GetAwaiter().GetResult() rather than reading Result, so the caller gets the original exception and not an AggregateException. Making Publish itself async would change the public shape, so I'm not doing that. To keep what the first Initialize built, I assign the factory and configurator only when they are null. I also update the BrokerHost doc comment to say what localhost means.

The server connector needs the same three fixes, using the machine's FQDN for localhost. Its topic deletion should return early when the topic is missing. EasyNetQ gets the same guard on Initialize. Tests should show that a client given another host publishes there and not locally. They should also show that publishing an unserializable property throws SerializationException, for both Azure client types.